Tests that clear a stage repeat the same sequence again and again: press Clear, wait, check the clear text, tap, then wait for the board. The shared Clear helper returns nothing and never reads the text, so the tests copy those steps by hand. The helper should return the clear text so each test can assert on it in one line.

Today Clear presses the button and asserts Phase is 2.9. It then loops up to 10 times, doing a half-second wait followed by a tap while the phase stays at 2.9, and finishes with Until(2). It never captures Texts, so the view and mechanics tests skip the helper. They do "button ClearButton", "wait 2.5", read Play.Texts, tap, and call Until(2, 5) themselves. I'll make Clear return a string. After the press it waits 2.5 seconds, as the hand-written tests do, then reads Texts. Then it loops tap-then-wait while the phase is still 2.9, and ends with Until(2, 5) to match those tests.

The tap has to come first in the loop. The text should already be showing after 2.5 seconds, and an extra half-second wait before the first tap is pointless. Callers that ignore the result still work. Each call site collapses to asserting that play.Clear() equals the expected text. One view test used to stop after reading "Clear text 29." without tapping, so it now also returns to the board.